frmMain has three handlers that point at routines that probably don't exist under the names they use (SelectLog, ew, ff), so the form can't be relied on to build or to work. Picking a log from its button should load that log. The metadata filter refresh should reach the real refresh routine. The nudge timer should move the view on each tick.

LogSelected reads the LogConnectionInfo from the clicked button's Tag. If it is not Nothing, and either no log is open or its GUID differs from mView.CurrentLog, it marshals a call to SelectLog through Me.Invoke. Elsewhere a routine posts AddressOf ew to mSyncContext, and tmrNudge_Tick sends AddressOf ff from its timer thread. Its doc comment also says ff. It is unclear what ew and ff were meant to be. The intent is plain, though: refresh the metadata filters, and nudge the view. So I point the Post at RefreshMetadataFilters and the Send at NudgeView, and fix the comment to match. I still need to check that both accept a state object, or that VB's relaxed delegate conversion lets them bind to SendOrPostCallback. The GUID guard and the interval logic stay as they are.

For log selection I could write a SelectLog wrapper. But mView.LoadLog already does the work and is awaitable, so I invoke an Async Sub lambda that awaits it. The catch is that Me.Invoke returns at the first await and no longer waits for the load to finish. An exception thrown by LoadLog then surfaces on the UI sync context, not in LogSelected. A test should check three things: a click on the already-open log's button does nothing, a click on a different log loads it, and each nudge tick reaches NudgeView.